When a property object is created, its Set and Get accessors are always added to the primary project. The property itself may belong to some other open project, such as a library opened next to the main one. In that case the accessors end up in the wrong project, or the add fails. The accessors should always be created in the same project as their parent property.

Both places that build a property's accessors call APEnvironment.ObjectMgr.AddObject with APEnvironment.Engine.Projects.PrimaryProject.Handle as the project. Everything else they pass, including the parent guid guidObject, is specific to the property. The first path catches failures with a Debug.Assert. The second reports them through MessageService.Error under "CreatePropertyObjectError", and its comment says Set goes in before Get and an accessor already added stays in place. When the property lives in a project other than the primary one, pairing guidObject with the primary project handle is inconsistent. The accessors then end up orphaned or misplaced, or AddObject throws.

The fix is to pass nProjectHandle, the handle of the project the property is being created in, in all four calls. I should check that nProjectHandle is in scope at both sites and really carries the target project. I should not fetch the project again from the object manager by guid, since the handle is presumably already there and the object may not be fully registered yet. The error handling and the Set-before-Get order stay as they are.

A test should create a property in a non-primary project and check that both Get and Set children appear under it in that project. It should also check that nothing lands in the primary project. The primary-project case should still behave as before.